When an old installation under C://Program Files/SwapeCraft/ still has the game files next to its saves, the one-time migration to the AppData folder fails. It should move and convert the saves without touching the program folder.

When the old Program Files folder exists and the AppData folder doesn't, the code creates the AppData SwapeCraft folder and moves the saves subfolder there. It then calls Directory.Delete on the old folder without the recursive flag. That call only works on an empty directory. If the game is still installed there, for example with SwapeCraft.exe beside the saves, it throws. That exception probably stops the Convert1 loop for the .scinv files, so the saves are moved but never converted.

I could delete recursively, but that would wipe the user's installation, which is worse. So I delete the old folder only when Directory.GetFileSystemEntries returns nothing and leave it alone otherwise. A folder that held only saves is still cleaned up. A test should seed a version-0 01.scinv plus an exe in the old folder, then load level 1. It should check that the old item id is converted (2 becomes 6) and that the exe still exists.